In MOXI2SetupController, the setter for the repair callback has a misspelled parameter name ("aciton"). The connection-error handling also builds its lists of affected sensor positions in variables named only "a" and "b". That makes the error paths hard to read and maintain. I want clearer, correctly spelled names, with no change to behavior or to the error messages users see.

SetRepairEvent takes a UnityAction<int> whose parameter is spelled "aciton" and stores it in repairEvent. In the connection-code switch, two cases build a space-separated string of localized position names from R.rstring.position. These are Error_DeviceSensorCheckFail and Error_DeviceCrash. Each string is built from the positions collection, guarded by a null check, and passed into R.rstring.error_connect_fail_code_2 along with the integer code. The single-letter locals "b" and "a" say nothing about what they hold. I'll rename the parameter to "action". I'll name the sensor-check local after the timeout position and the crash local after the live-mode error position, because that is what each case reports. Both locals share the switch block's declaration space, but the new names differ, so they can't collide.

I could instead pull the duplicated loop into a helper. I'm keeping this purely a rename so the change stays trivially reviewable and the behavior is plainly identical. Renaming a parameter only matters to callers that pass it by name. Those callers probably don't exist, but it's worth a quick search. No test needs to change. If one exists, it should still confirm that both error messages list each position name followed by a space, and that a null positions collection yields an empty position string.